Two spots in the browser control write an explicit (object) cast when assigning a string to an object variable before it is passed by reference to Navigate2. The cast does nothing and clutters the code. It should read cleanly with the same behaviour.

The navigate helper assigns its url argument to an object local named URL, and the close-time code assigns the literal "about:blank" the same way. Both write an explicit (object) cast. That local is required because Navigate2 takes its arguments by ref as object, so the variable itself must stay typed as object. The cast on the right-hand side, though, is redundant. A string converts implicitly to object, and the compiler emits the same reference assignment either way. Dropping the cast is purely cosmetic.

I keep the object locals, the Missing.Value filler O, and the call order exactly as they are, including the Busy early return and the message pumping after the blank navigation. Nothing else in the file needs to change. No new test is warranted beyond confirming that navigation and the close-time blanking still behave the same and that the code compiles without the casts.